The notification action names across the Optfile and Optfile48 DOM classes follow no common scheme: one class uses CommandAdvancedChanged, another eValueSet, another eAction_SETDESCRIPTION, and some share or reuse names that don't describe the property. Anyone writing an observer has to learn each class's private convention. Each notification should plainly name the property that changed, so handlers can be written consistently across all DOM classes.

In this Optfile48 command class, the setters for Advanced, Blocks, Description, DisallowedMessage and State each notify with a Command-prefixed, Changed-suffixed action, such as eAction.CommandStateChanged. Every setter assigns the field before calling Notify, so observers see the new value. None of them compare against the old value, so they notify even when the value is unchanged. Blocks also reparents the list to this command. I'm keeping all of that as it is and only switching each call to an action named after the property: Advanced, Blocks, Description, DisallowedMessage, State. I could keep the per-class prefixes so every action stays unique, but the Optfile command, the structures and the parameters are moving to shared names like Description and Format. Following them means a single Description action covers every class. The notification already carries the sender, and each class reports its own Context (Command, Structure, Parameter in the sibling classes), which should be enough to tell them apart.

This can't be done file by file. The eAction enum has to gain the new members, and every switch or handler that matches on the old names needs a look so nothing keeps listening for an action that is no longer raised. A test should set each property on this command and assert both the action raised and that the sender passed is the command itself.